Job 7.1, role permissions, has no pilot-level test. Nothing checks the whole flow end to end. A role should keep the read/write and access permissions given to it. A permission that is taken away should drop back to no access, and types never granted should also read as no access. Changing the admin role's permissions and deleting the default role should both be refused. The service comments that describe the fallback value also name values that probably no longer match the permission enums. Both need fixing so that the behaviour and its description can be trusted.

The role service already does the work. It saves a role's permissions as a list. When one is removed, it drops that type from `role.Permissions`, rebuilds the role object through `AsconApi.EditObject` and saves the rest with `SaveRolePermissions`. On read, every known permission type starts at its lowest value and the stored records then overwrite entries by type. The comments on both of these paths say the lowest value is "NoAccess or NotDenied". The value types I will use in the test are `ReadWritePermissionValue` and `AccessDenyPermissionValue`, whose granting members are `ReadWrite`, `Read` and `Access`. The lowest value is probably `Deny`, so I will reword both comments to say "Deny". That is worth a quick check against the enums.

The gap is mainly coverage. The pilot test class already checks schedules through `PilotServices.CreateAsync()`, so I will add a role test beside it rather than a unit test with mocks. That way the real save-and-reload round trip through the API is what gets checked. I will create a "Planner" role through `IUserService.CreateRoleAsync`, give it ReadWrite on schedules and Access on future efforts, and then read it back with `GetRolesAsync` instead of trusting the object I passed in.

The test needs to pin down several things. The granted flags (`CanEditSchedules`, `CanReportToFuture`) must survive the reload. A type that was never set, templates here, must still be present in the dictionary and report `CanReadTemplates` as false, which tests the fill-all-known-types rule. After `RemoveRolePermissionAsync` on schedules, even `CanReadSchedules` must be false, while future efforts stays untouched, so removing one type does not wipe the others.

For the edge cases, `SetRolePermissionAsync` on a role built with `RoleType.Admin` must throw `InvalidOperationException`, and so must `DeleteRoleAsync` on the role flagged `IsDefaultRole`. Last, deleting Planner should leave exactly one role, named "Default". That confirms the delete really happens and that the default role survives. I need the `Permissions` namespace import for the permission types. The meaning of the numeric argument to `CreateRoleAsync` is unclear to me, so I will just pass a plain value and not assert on it.